The client proxy code for the master service does not build. Every proxy method has a two-tier branch that creates business-layer objects such as bllAppendInformation, bllExchangeParameterList, bllExchangeParameterCkrMkr and bllFTBrokerageExport and calls them in-process. That server business layer is not available to this project. I want the client to compile and the normal remote path to keep working exactly as it does now. If someone does turn on two-tier mode, each call should fail with a clear, explicit error. It must not silently do something else.

Each method in this proxy follows the same pattern. It declares `_Exception` and a default `mResult`, plus any string locals that back out parameters. Then, inside a try, it branches on `this.TwoTier`. The true branch constructs a `BLL.bll*` object with `CurrentUserObj` and calls it directly. The else branch creates a `MasterServiceClient` through `ServiceFactory.CreateMasterClient()` and makes the matching remote call. The true branch is the only place this file reaches the BLL namespace. With no business layer to reference, those lines stop the build. The remote branch needs nothing from it.

I have a few options. I could wrap the local branch in conditional compilation, but that leaves two builds to maintain, and one of them can never be produced here. I could delete the `TwoTier` check and always go remote, but then a configuration that asks for two-tier mode would quietly hit the service instead. That hides a setup mistake. I could also add empty stub BLL classes, but that invents behaviour that does not exist. Throwing `NotSupportedException` when `TwoTier` is true keeps the flag's meaning honest and leaves the else branch untouched. It also puts the reason for the failure in the message. I'll use the same message text in every method so it is easy to search for.

The throw sits inside the existing try, so it should flow into whatever catch each method already has. That catch probably stores the exception in `_Exception` and reports it the same way a failed remote call is reported. I still need to look at each catch to confirm it does not swallow the exception or treat it specially. The locals are set before the try: `mResultStr`, `gMessage` and `lcBrokerageOutputFilename` start as `string.Empty`, `vFileDetail` as null, and `mResult` as false or null. So after the throw, callers see those defaults. The ref/out mismatches in the old local calls go away with them. `RoleButtonArrey` was passed by ref locally, while the remote call fills `this.RoleButton` through out. That means in two-tier mode `RoleButton` simply keeps its previous value.

The remote calls have to stay exactly as they are. Argument order differs between the two old branches. For example, `SetExchangeParameter` takes `out gMessage` first remotely but `ref gMessage` last locally, and `GetFTBrokerageExport` puts both out parameters first. I must not "tidy" the remote argument lists while I am in here.

This is not limited to one file. The service reference proxy, the query data proxy and the MIS report proxy all have the same two-tier branches calling `bllService1`, `bllClientControl`, `bllNotionalProfitLossDer` and `bllClientRiskTemplate`. Each gets the same treatment. The project's reference to the BLL assembly, if it has one, probably needs to be dropped too. A search for `BLL.` across the client should come back empty afterwards except in comments.

A test should pin down two things. With `TwoTier` false, each proxy method still calls the remote client with the same arguments and returns its result and out values unchanged. With `TwoTier` true, the method reports a `NotSupportedException` carrying the two-tier message through its normal error path, and its outputs stay at their initial defaults. A plain successful build, with no BLL references left, is the first check.